When a maintenance run shows the prerequisite view, button presses on that view lead nowhere, because the maintenance flow has no rule for it. The install flow already handles the view. Maintenance should navigate correctly from it too, so users are not stranded.

Today maintenanceConfig.ViewFlows maps the maintenance type, ready-to-uninstall, ready-to-repair and the shared progress, success and failure views to handlers on desktopMaintenanceFlow. prerequisiteFlow is not in that dictionary. If the maintenance flow lands on the prerequisite view, no handler exists for it, so the result of a button press there is undefined, and that probably breaks navigation. The install dictionary already uses the same view instances. The comment says only the handler differs between the two flows, so the fix fits that pattern: register the same prerequisiteFlow instance with a maintenance-specific NavigateFromPrerequisiteView on DesktopMaintenanceFlow. That is better than reusing the install handler, which applies install rules.

That method has to exist on DesktopMaintenanceFlow. I still need to decide which buttons it accepts and where each leads, probably back into the maintenance sequence. The related edits elsewhere matter here too. The view model now treats ButtonEnum.Custom as a navigable button. It is refreshed with NotifyPropertyChanged after initialization. The newly created window becomes CurrentWindow. A test should pin that maintenance navigation from the prerequisite view reaches the expected next view for each supported button.